In the navigator, double-clicking a report node does not open the report. It opens it as a document list, the same way it opens documents and directories. A report item should open its own report window instead, titled with the report's name, so that users can run reports straight from the navigator tree.

Right now the double-click handler logs the selected leaf and node key and then always builds a FormDocumentList from leaf.ToString() and node.Key. Reports sit in the same tree, so they end up in a list form that makes no sense for them. The tree does not mark the kind of object anywhere except in the object code. Report codes probably start with "SQUERY", since they are query codes. I plan to branch on that prefix with a private constant, not a hard-coded string. Documents and directories will keep their current path.

For reports I plan to reuse the existing report machinery and not write a new form. That means a ReportClass built around a new FormNewReport, passing the node key and the code with "excel" output, followed by getToolBar, getReportControls and Draw. I still need to check that the "null" argument and the Draw call show the form and set its title from the report name. A test should double-click a report node and check that a visible FormNewReport appears with the expected title, for example "Платёжные поручения". The window has to be closed from a timer, because Draw may block.